Settings whose values are written as plain JSON text, such as a font or a colour (for example the cell font), do not load back correctly from the .ini file. They should round-trip like every other setting, so user choices survive a restart.

Today a non-simple value is written with JsonConvert.SerializeObject. Newtonsoft turns a Font or Color into a quoted JSON string through its type converter. An .ini read takes the surrounding quotes off, so the loader passes bare text such as a font description to JsonConvert.DeserializeObject. That text is not valid JSON, and the load fails. I would rather make the written form match what a read returns than fight the .ini reader over quotes. When serializing, a JSON result that begins with a quote is stored as its unquoted string content. When reading, trimmed text that does not start with "{", "[" or a quote and is not "null" gets wrapped back into a JSON string with JsonConvert.ToString before deserializing.

Objects, lists and dictionaries such as SvrList, DicSvrRemark and ListPrtCode keep their current path. Old files that still hold a quoted value also still parse. Blank text still gives null. Deserializing now uses the trimmed text instead of the raw string. Tests should check that a Font and a Color round-trip, that lists and dictionaries are unchanged, that empty text gives null, and that a previously quoted value still loads.